The value list for a field of a table that does not hang directly under the analysis table comes out wrong. Asking for the values of a grandchild table, such as the photos of the damages of a sewer section, with a filter on the analysis table, should count only rows that belong to analysis rows passing that filter. Today the filter is applied to the direct mother table, which does not have the analysis table's fields. The same goes for sub-tables that are only referenced under the analysis table. Both value-list implementations should behave the same way.

Right now the value list looks up the value table's MutterId in `[_UDV:T_Sachdaten_Tabellen]` and translates the mother's SchlüsselFeld through FeldAlias. It then keeps value-table rows whose link column is among the key values of that mother table. The analysis filter `Where` is applied inside that mother subquery. That only works when the mother is the analysis table itself. `Where` holds fields of the analysis table, so for a table two levels down, like 03_03 under 03_02 under 03_01, the filter ends up in a subquery over 03_02, where those columns do not exist. A second gap is sub-tables that are attached to the analysis table through `[_UDV:T_Untertabellen_Referenzen]` rather than through MutterId. For those, the current lookup never sees the analysis table as the mother.

I handle the mother lookup first. I add a UNION branch that returns Id_Muttertabelle from the reference table, but only where Id_Untertabelle is the value table and Id_Muttertabelle is the analysis table. A constant second column ranks that branch 1 and the plain MutterId 2, and ORDER BY 2 makes the first row read the preferred mother. I add nothing to the existing row-reading code.

Next I deal with the gap between that mother and the analysis table. The query already nests value table and mother as an `IN ( SELECT … FROM … udv WHERE … )`, so I keep that shape. I walk up from the mother one table per step until I reach TabIdAnalyseEin or run out of mothers. At each step I look up the next mother's Id, the current table's MutterIdFeld and the next mother's SchlüsselFeld. I wrap another `[link] in ( SELECT [key] FROM [mother] udv WHERE ` around the filter and add one closing parenthesis per level. The end result is `Where = KetteAnfang + Where + KetteEnde`, which gives a chain of nested subqueries with the original filter innermost, where the analysis table's columns are in scope.

The step query joins on MutterId or on a reference to the analysis table. It orders by `m.Id = analysis` descending, so a reference straight to the analysis table wins and the walk ends as early as possible. I considered building one query with JOINs across the chain. Nesting IN clauses fits the existing statement better and keeps FeldAlias applied per table. The loop condition assumes the chain actually reaches the analysis table or ends with an empty MutterId. If the step query finds no row, the walk stops with an empty mother id. That case still needs a look.

The same logic exists in the other value-list implementation, where the filter variable is SQLFilter and the helpers are SqlWert and SqlName. I make the identical change there so both paths agree. The test sets up 03_03 photos linked on SCH_ID under 03_02, with an added damage 13 that belongs to a PE section. It asks WerteListeAusgeben("03_01", "03_03", "Datei", …) with Material gleich PVC. The test has to pin down that only the photos of damages on PVC sections are counted, giving exactly `a.jpg:2`, and that b.jpg of the PE damage is left out.